Leaving a paused race through the Home button, or through the back-to-main-menu option in the "no races" dialog, can carry the pause into the next scene. The menu or stable then opens frozen or silent. Both exits should always arrive with time running and sound on.

homeClicked clears isPauseClicked, sets Time.timeScale to 1 and resets both static hurdle counters. It logs "Audio Listener enabled", but nothing in it touches AudioListener. If pausing muted or paused the listener, that state is probably global and survives the scene load, so the main menu comes up silent. backToMainMenuOnSelect is worse. It only hides dontHaveRaces, stores the Scene pref and loads HorseStable, with no restore of time scale or audio at all.

In homeClicked I'll set AudioListener.volume to 1 and AudioListener.pause to false next to the timeScale reset, and update the summary comment to match. For backToMainMenuOnSelect I'll call ResumeGameState before the load rather than repeat the three assignments. I still need to check that it restores all of them. The race test should pin down both paths: volume 1, pause off and timeScale 1 after Home, and again after pause, restart, then backToMainMenuOnSelect with raceHourse1 at 0 landing in HorseStable.